In the business cashier screen, when one of several operations fails with an exception, the form can stay with its controls disabled or in an inconsistent state. The user then can't keep working without closing the screen. After an error, the controls should be usable again and show the correct status.

These handlers probably disable the form's controls while they work, through EnableControls, and turn them back on at the end of the normal path. When an exception is thrown, the catch blocks only reset _nonBusinessAccount.GetPrestore and pass the error to ExceptionManager.HandleEventException. One of them just rethrows. None of them brings the controls back, so a failure leaves the form stuck. In each of these catch blocks I'll call EnableControls(true) and then SetControlStatus(), so that per-button state is worked out again and not simply forced on. A finally block would re-enable the controls twice on success, and it might clash with how the success path sets status, so the catch is the smaller change.

In the block that rethrows, the restore has to happen before the throw so that callers find a usable form. I should check that EnableControls and SetControlStatus can't throw themselves, because that would hide the original exception. A test should force an exception in each path and check that the controls end up enabled with their correct status, and that GetPrestore is false in the paths whose catch resets it.